The virtual method that evaluates a parsed formula token is named AddSubscriber, which says nothing about what it does and misleads anyone reading the formula engine or its comments. It should be called Evaluate across the whole token hierarchy, so that the base declaration, every override and every comment that mentions it all agree.

Every formula token class overrides AddSubscriber with the same five parameters: TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId. Each override returns an object result. In this file, the range-reference token returns TFlxFormulaErrorValue.ErrRef when GetRowType() holds or when the bounds test fails. Otherwise it resolves a range over the current sheet. A sibling method builds a TCellRef directly, and its comment says it uses "the same resolution as AddSubscriber". The name points to event subscription, which these tokens do not do, so the method should become Evaluate.

I am renaming the method and keeping its signature and bodies as they are. Adding an Evaluate method next to the old one would leave two entry points that could drift apart. Because this is an internal override, every override must change together with the base declaration, or the build fails. That covers the other token files, such as the ROW(), lookup, financial and custom-function tokens, and every caller of the base method, which I still need to check. The comment here also changes. Existing evaluation tests should pass unchanged, including the ErrRef paths and the single-cell TCellRef result.